The computed height of a container's contents is wrong. Only hidden items push the bottom edge down, so visible items are ignored and hidden ones take up space. The height should come from the lowest visible item, so layout and rendering size the region correctly.

The loop over `this.itemsAdapter.Items` keeps a running maximum of Top plus Height in millimeters. The two visibility tests are inverted. One admits an item when `item.Visibility.Hidden.Value` is true, and the other when `item.Instance.Visibility.CurrentlyHidden` is true. So an item that has visibility info counts only when it is hidden. Items with no visibility objects still count, which probably hid the bug in simple reports. The fix is to negate both tests and leave the null short-circuits alone, so missing visibility still means visible. I'm keeping the strict greater-than and the requirement that both Top and Height be non-null. I'm also rewording the comment so it no longer says "passes both visibility tests", which read as if the tests were correct.

Tests should cover several cases. A visible item lower than a hidden one should set the result. An item hidden statically or at runtime should not extend it. An item with no visibility info should still count. I haven't checked whether `Hidden.Value` can throw when `Hidden` has no value; that still needs a look. Elsewhere, the parameter string builder also gets a null check on `p.Instance.Value`.